When points come in through the receive path and carry the same attribute names and types in a different order, the import cache sometimes treats them as different kinds of feature and creates a separate feature definition for each. They should share a single definition, because the attribute set is the same and the only difference is the order.

The hash for the key that the feature definition cache uses starts from GeometryType and then folds in every entry of AttributeNameTypeDictionary. Each entry's name and type hashes are XORed together, and the result is rotated by a shift that goes 0, 3, 6 and so on modulo 32 before it is XORed into the total. That rotation makes the hash depend on the order in which the dictionary is enumerated. Two maps that are equal but were filled in a different order can therefore hash differently. A hash-based lookup then probably misses the earlier entry even though equality would say the two keys match.

The fix is to drop the rotation and XOR each entry's value directly. XOR does not care about order, so equal maps always hash the same. The cost is more collisions, for example when pairs cancel each other out, but equality still decides the match, so collisions only slow lookups down. Layer stays out of the hash, as it does now. The test should create two points whose attributes are Owner and Kind in opposite order, receive them into a design task, and assert that both points point to the very same definition instance and that it is not null.